The host's trick triggers only fire for a rider passing close to a trigger's centre, so a rider swiped to a side lane misses the trick. Trick blocks are also spaced only under --collisions. Tricks should fire across the whole road, be spaced the same way in every run, and the host's usage text should say so.

Today RoadGround fires OnTriggerEnter only when a trigger's position is within REACH (1.5) of the rider. A trick trigger's BoxCollider keeps its default size, which RoadGround never looks at, so only the centre lane reaches it. The trick block gap is 20 only when RoadGround.m_collisions is set and 0 otherwise. The usage summary on Program says as much: --collisions adds obstacle hits and "a trick block comes every 20 s, not in every block". I would rather not just raise REACH, since a radius still ignores the road's shape. I'll size each trigger box to the road's width and a rider's height, and test the box against the rider's collider bounds. The trick gap becomes a constant 20, so --collisions is left to mean only OnCollisionEnter, and the summary must drop the trick spacing from it.

The gesture tests need new timing, because tricks now come every 20 s instead of in every block. Under seed 3 the first trick block is 20 s in and opens the HUD at 36.5 s. The tests should swipe the rider to a side lane first, to pin down that the HUD still opens there.